The siege setup misbehaves when some of its Unity references are missing or destroyed. If the elite or warlord prefab slot is empty or points at a missing asset in the inspector, deployment can still hand that dead reference to a wave instead of falling back to the normal or elite enemy. Likewise, when the inventory, clock, day cycle, navigation grid or tactical camera has been destroyed, for example across a scene reload, the lookup keeps the stale reference instead of finding a live one. Fallbacks and re-resolution should treat destroyed or missing objects as absent.

The deployment builder picks a source for elites with `eliteEnemyPrefab ?? normalEnemyPrefab` and for the wave-3 warlord with `warlordPrefab ?? eliteEnemyPrefab`. `ResolveReferences` fills `inventory`, `clock`, `dayCycle` and `navigation` with `??=` and `Object.FindAnyObjectByType`. The camera setup fills `tacticalCamera` first from `GetComponent` and then from `AddComponent`, also with `??=`. The trouble is that `??` and `??=` test for a true C# null reference and skip the equality operator that Unity objects override. A destroyed component, or a serialized field whose asset is missing, is still a managed object, but Unity's `== null` reports it as null. So these operators keep the dead reference. The fallback prefab is never used, the scene lookup never runs again, and `tacticalCamera.enabled = true` can run against a destroyed component.

The fix is to use Unity's equality in each of these places. For the two prefab choices I use a conditional, `x != null ? x : fallback`. For the lookups I use `if (field == null) field = ...`. Both forms go through the overloaded operator, so a destroyed object counts as absent. I keep the two-step order for the tactical camera: take the existing component if there is one, and add a new one only if that still yields nothing. A plain `??` chain on one line would bring back the same problem. Behaviour for references that really are null does not change, and neither does behaviour for live objects.

I am limiting this to the prefab fallbacks, the four scene lookups above and the tactical camera. `playerInput`, `soldierPresentation`, `housingLifecycle` and `cameraFollow` still use `??=` on what are probably Unity types too, and they still need a look. The same fake-null concern likely applies to them. One edge case: if both `warlordPrefab` and `eliteEnemyPrefab` are missing, the warlord's `Source` still ends up null or fake-null, just as before. Whatever spawns from the deployment list probably has to cope with that.

A test should put a destroyed or missing object into `eliteEnemyPrefab` and check that elite entries get `normalEnemyPrefab`. It should do the same for `warlordPrefab` and check that the wave-3 entry gets the elite prefab. For the references, it should destroy an existing clock or navigation grid, place a fresh one in the scene, call `ResolveReferences` again, and check that the field now points at the live instance. For the camera, destroying the `CombatTacticalCamera2D` component before setup should leave a working, enabled component on the main camera.